Several example scene builders each carry their own copy of the code that makes a hittable target (trigger circle plus animator, optionally with a scored CTarget) and the thrown dagger prefab. The copies have drifted: one names the dagger's trail child "Trail" and another "PlayerTrail", and the target helpers differ only slightly in their parameters. I want one shared way to build these pieces, so every scene produces consistent targets and daggers and later fixes land in one place.

Today one builder has a private Hit that adds a trigger CircleCollider2D with a radius and returns an Animator. Another has PopTarget: a sprite, the same trigger, a CTarget with TargetScore, and the animator as _TargetAni, with an active flag and a radius. A third has Spot and a Mark built on it that fetches the animator back with GetComponent. A scene's Target method writes the same steps inline. The dagger is built twice: once inline with a BoxCollider2D and a "Trail" child, once in a Dagger() helper with a CircleCollider2D of radius 0.25 and a "PlayerTrail" child. I'll move Hit and a Mark that takes both the active flag and the radius into the shared Build helpers next to Prefab and Clip. Mark will use Hit directly, so _TargetAni is the animator Hit returns, and Spot will call Hit too.

For the dagger I'll add DaggerPrefab(sprite). It covers the tag, the sprite, a Rigidbody2D with gravityScale 0, CPlayerMove, the shared animator and the trail. It leaves the collider out, because one scene uses a box and the other a circle, and each scene adds its own after the call. I'll settle on "PlayerTrail", which renames the first scene's trail child. That scene also adds its components in a different order now, so a check that nothing relies on the order is probably worth making. Tests should check that each scene's dagger has the right collider type and size, that both trails are named "PlayerTrail" and start inactive, that _PlayerAni and _PlayerMotherAni point to the same animator, and that targets keep their radius, score, active state and animator link.